The XML save and load code for devices and device sets is harder to read than it should be. Locals have terse or misleading names: a single letter for the attribute collection, a single letter for the provider plugin, and "ev" for device XML nodes, which suggests an event. There is also a redundant integer cast on a value that is already an int. Please tidy these methods so that the names say what they hold and the two files read consistently. Saved and loaded XML must stay exactly as it is today.

In the device's Load, the attribute collection of the source node sits in a local called `a`. The plugin returned by `ParentProject.ProjectManager.GetDeviceProvider(this)` sits in `p`. Each `XmlUtils.GetXmlAttributeInt`/`GetXmlAttributeString` call then passes `a`, so a reader has to look back to see what it is. The Save method in the same class already calls its collection `attributes`, so the two halves of the pair don't match. In Save, the category is computed as `(int)Convert.ToInt32(deviceType.Category)`. `Convert.ToInt32` already returns an int, so that cast does nothing. In the device set, both the save loop and the load loop call the per-device `XmlNode` `ev`, which says nothing about what it holds.

The fix is renaming only. `a` becomes `attributes`, to match Save. `p` becomes `providerPlugin`, because it is the provider passed into the `DeviceType` constructor and is easy to confuse with the `providerId` field loaded a few lines above. `ev` becomes `node` in both loops of the set. I drop the redundant cast. I could pull the attribute reads into a helper or restructure Load, but that would mix behaviour risk into a cleanup. The comments around these lines describe real behaviour: `NullReferenceException` when `deviceType` is null, `ParentProject` being dereferenced, `Enum.ToObject` accepting unknown numbers, and the `DeviceType` setter overwriting `providerId`. So I keep every call, default value and attribute-name string as it is and only change identifiers.

The edge cases stay the same because nothing semantic moves. Missing attributes still fall back to the current field values. The exceptions are category, which defaults to 0, and `providerAssemblyName`, which defaults to empty. The provider lookup still happens before the `DeviceType` assignment. The set still reads only direct `Device` children and sets `ParentSet` before calling `Load`. The new names don't collide with fields. `attributes` only has to avoid clashing with a member of the same name, and `node` is scoped inside each loop. Both probably need a quick compile check across the project. Other classes in this namespace probably use similar short names in their Save/Load pairs and might be worth a look later, but I keep this change to these two files.

For a test, a round trip covers it. Build a device set with a couple of devices attached to a project that can resolve a provider. Save it, load it into a fresh set, and compare `deviceTypeId`, `providerId`, `groupId`, `fieldBusId`, `deviceTypeInfo`, `communication` and the category. The test should also confirm that the saved XML is byte-identical to what was produced before the rename. That pins down that the attribute names and defaults did not change.